The ammo radial menu keeps its sprite lookup table at a fixed size of 7 weapon rows by 5 ammo-effect columns, and it fills one row by the bare number 6. Nothing ties these numbers to the weapon and ammo-effect enums. If a weapon or effect is added or reordered, the table can end up too small or the wrong row gets the tutorial rifle's icons, and nothing flags it. The table's size should follow the enums, and the tutorial assault rifle's row should be named for that weapon. Icon behaviour today must not change.

Right now `SpriteIds` in `RadialMenuAmmo` is a static `int[,]` created with the literal dimensions 7 and 5. `CacheSpriteIds` then fills row 6, with the comment "same round icons as the machine gun", with the std, fire, ice and acid round sprites. After that it fills the `AssaultRifle` row with those same sprite names, this time indexed through `DarkMatterEnums.Weapons.AssaultRifle`. So every row except one is indexed through the enum, and the odd row and the array bounds are magic numbers. The old comment even names a different weapon than the one the row seems to serve, which shows how easy it is to lose track of what 6 means.

The root problem is that the table's shape and one of its indices are not derived from the enums they mirror. I will size the array with `(int)DarkMatterEnums.Weapons.Count` and `(int)DarkMatterEnums.AmmoEffects.Count`. I will also replace the literal 6 with `(int)DarkMatterEnums.Weapons.AssaultRifleTutorial`, since that is the weapon those rifle-round icons are meant for, and fix the comment to say so. Both `Count` members and `AssaultRifleTutorial` already exist in the enums, so no other file has to change. Because the table is static and shared by all instances, it is not worth keeping a separate size constant that could drift the same way.

For behaviour to stay identical, `AssaultRifleTutorial` probably has to equal 6 and the two counts probably have to be 7 and 5. The summary comment's "up to 6" and "up to 4" suggests this, but I still need to check the enum definitions to confirm it. If the values differ, the icons would move to another row. That would mean the old literal was wrong, so I would want to know. The summary comment spells out those bounds, so it will go stale the next time the enums grow, and it is probably worth rewording to refer to the enum counts.

A test should open the ammo menu while holding the tutorial assault rifle and check that each ammo effect shows the same round icon as the regular assault rifle. It should also assert that the table's dimensions equal the two enum counts, so that a newly added weapon can be indexed without going out of range.